The menu scene's background music never starts. This happens both when the game first opens and after the player switches background sound back on in the settings popup. The menu music should play on the main camera in both cases, so the title screen is no longer silent.

The start scene builds a "Camera" object tagged MainCamera and attaches an AudioSource for menu_music through the Audio helper. Nothing ever tells that source to play. Toggling OnOffBgSound only flips the AudioSource's enabled flag. That is all the existing test checks, alongside the pad sprite. So the menu stays silent even though the source exists. I'll set playOnAwake on the source that Audio returns, which I believe is the engine's built-in autostart. That beats adding an explicit Play call in the scene setup and another in the toggle handler. With playOnAwake, re-enabling the component should start playback again on its own.

Whether the test harness actually simulates playOnAwake on first start and on re-enable, and logs that, still needs a look. That mechanism probably lives in other files that also need changes. The tests should pin down that "music menu_music plays on Camera" appears in the startup log. They should also check it appears in the output of tapping OnOffBgSound after the sound was turned off.